The image resize helper in the controllers, which shrinks uploaded images to JPEG, is hard to read and maintain. Its local names (pagesImg1, pagesImg1a, istwi2, istheht2, isdofin2, isheright2, lec2, binaryres3, ms2, origin) say nothing about what they hold. The JPEG render method is passed as a bare (byte)11 with no hint of its meaning. I want this method to read clearly, with names that describe the source bytes, the original dimensions, the scale factors and the output. This is part of a wider naming cleanup across the controllers. Its output must stay byte-for-byte the same.

ResizeToJpeg takes the raw bytes and a column name and loads an Image from a MemoryStream. For "Page.Img" it returns the input untouched when it is at most 30000 bytes. Otherwise it scales the image to fit within 420 by 200. Any other column gets a 100000-byte threshold and a 1366 by 720 box. In both branches the factor is the smaller of the width ratio and the height ratio. The resized image is saved through a JPEG encoder with one RenderMethod parameter, and the resulting bytes are returned. The logic is sound enough, but the names hide it. pagesImg1 is just a second alias for the image parameter, so I can drop it and use image directly. pagesImg1a is the decoded image that gets resized, so imgToResize fits it. istwi2 and istheht2 become oWidth and oHeight, isdofin2 and isheright2 become wFactor and hFactor, and lec2 becomes factor. The stream names change too: ms2 becomes ms, and origin is really the output stream, so it becomes output. binaryres3 becomes ImageByteArray.

The magic (byte)11 is the value of EncoderValue.RenderProgressive in System.Drawing.Imaging. Writing (byte)EncoderValue.RenderProgressive keeps the same byte and makes the intent plain. I considered pulling the two nearly identical branches into one helper that takes the threshold and the bounding box. That is a structural change rather than a rename, though, and I want this pass to carry no behavioural risk. For the same reason I leave the codec lookup loop and the resizeImage call exactly as they are.

Dropping Convert.ToDouble around Width and Height is behaviour-neutral. The int converts implicitly when assigned to a double, and 420 / oWidth is still floating-point division because the divisor is a double. The (int) truncation of factor times each dimension stays where it is. The size checks still read byteCount from the input length, so the same inputs take the same paths. The early returns still hand back the caller's array itself, not a copy.

The other controllers are getting the same treatment in this sweep: pages becomes page, chk becomes pageMenu, and li and cList get descriptive names. One call site there also moves from GetPageConntentByPageId to GetPageContentByPageId, so that service method's declaration and any other callers need a look to make sure the rename is consistent. Callers of ResizeToJpeg are unaffected, because its signature does not change. I should still search the project for anything else that relies on the literal 11, so the spelling of this value is consistent everywhere.

Beyond identical output, there are a few edge cases worth confirming. The width and height ratios are evaluated in the same order as before. Both branches are renamed identically, so a copy-paste slip does not leave one branch using a stale variable. The variable declared before the using block is assigned inside it and returned after it, in both branches.

A test should pin the current behaviour before and after. A "Page.Img" input of 30000 bytes or fewer returns the same array instance. A larger one comes back as a JPEG no bigger than 420 by 200, with the aspect ratio kept within truncation. For any other column, the same checks apply at the 100000-byte threshold and the 1366 by 720 box. For a fixed input image, the resized bytes should match those produced before the rename, which also confirms the progressive render value is unchanged.